For orders coming from the Swiggy-style integration, opening the invoice preview and deciding whether to show the "to PelbeVan" button does not work. Both look up the order's record in `moredetails` by the stored via-reference, but nothing matches, so the invoice number, mode and table come back empty. Clicking preview can also open one preview per cart line instead of one per order. The dashboard needs to find the local invoice that belongs to the external order, open exactly one preview for it, and show or hide the button correctly.

Today the preview handler and the button-visibility routine both loop over `_swg.cart.items`. For each item they run separate `MySQLStringAsync` queries against `moredetails` that fetch `RefNo`, `mode` and `Table`. Each query filters on `MoreDetails->>'$.Orderx.ViaRef'` and compares it to `swgitem.item_id`. So the lookup key is the cart item's id. The ViaRef stored on a saved order is probably the external order id, not a per-item id, so these comparisons find nothing and the strings come back empty. Even if some item did match, the preview handler calls `OpenInvPreview` inside the loop, which opens one preview per item.

The cause is the wrong key. The invoice belongs to the order, so I should filter on `_swg.order_id` everywhere. That includes the `Table` query further down in the visibility routine, which sits outside that first loop but still uses `swgitem.item_id` too. The queries themselves stay as they are; only the value passed to `SqlText` changes.

Once the key is the order id, every pass through the loop returns the same answer. In the preview handler I'll limit the loop to the first item with `Take(1)`, so `OpenInvPreview` runs at most once. An alternative is to drop the loop and run the queries once outside it. That would also open a preview when the cart is empty, and the current code never does that; with `Take(1)` an empty cart still does nothing. `Take` needs `System.Linq` in scope, which I still need to check in the usings.

In the visibility routine I'll leave the loop alone. It only assigns `_orderNo` and `mode`, so repeating it gives the same result. The early `return` after hiding `btnToPelbeVan` and the `table == "orders"` branch keep their current structure. Collapsing those repeated queries into one would save round trips, but it touches more control flow than this fix needs, so I'll leave it. If the cart is empty, `mode` stays empty and `Enum.TryParse` sets `_eBillMode` to the enum's default value, which is the same as now. If `order_id` is null or empty, `SqlText` may not handle it well, and the match would land on rows whose ViaRef is blank, because of the coalesce. I should confirm `order_id` is always set on these objects.

For tests, use an order whose `moredetails` row has ViaRef equal to the order id, with several cart items. Opening the preview should call `OpenInvPreview` exactly once, with the right RefNo, mode and table. The button's visibility should follow the mode and table from that row. With an empty cart, no preview should open. An order with no matching row should keep the button in its hidden or default state, as it is today.